The message service cannot treat the logger, the dialog service and the Output pane gateway as one kind of message consumer. Each has its own unrelated contract. All three should be registrable and dispatchable through one shared consumer contract, so messages reach them the same way.

Today `OneApiLogger` implements only `IOneApiLogger`. It already acts like a consumer in spirit: it carries a fixed Id so the message service registers it once however many instances exist. `DialogService` (which reacts only to messages with the Dialog flag) and `Output` are in the same position. I will make each class implement the shared consumer interface directly, next to its existing gateway interface. I could make `IOneApiLogger` and the others extend it instead, but keeping the gateway interfaces separate means callers that only log or write output are not tied to the consumer shape. `DialogService` and `Output` need the same treatment, and the message service's registration probably needs a look so it works against the shared type.

The new contract probably brings its own `LogLevel` name into scope. That would make `LogLevel.Info` in the NLog rule ambiguous, so I will qualify it as `NLog.LogLevel`. The rule itself stays Info through Fatal. Tests should check that the logger is registered as a consumer only once across instances. They should also check that Debug and Trace are still dropped from the file, and that `DialogService` still ignores messages without the Dialog flag.